The in-game power-ups do nothing yet. The slow-motion (spankys), hollow-bullet, dog and radar buttons have no behaviour, and their counters are never filled in. A secret box paying out power-ups, or a Facebook login granting dogs, crashes, because those callbacks throw. The rocket launcher fires ordinary shots without using up missiles. Shooting a secret box does nothing. There is no bullet camera, zoom slider or move arrows. The suburbs' first daily missions show no tutorial. Players should be able to use, be asked about and buy power-ups during play, and see the first-mission tutorials.

Today play starts with `actualiza_paneles` and nothing more. A fire press checks reload and fire rate, then invokes `disparar`. That raycasts and either hands a layer-13 hit to `impacto_persona` or sets off a car's alarm. `add_dogs_from_fb` and `update_powers_from_secretbox` throw `NotImplementedException`. The `allow_*` flags exist, but nothing reads them for the buttons. So anything that calls those two callbacks breaks, and every power-up button is dead. I need the counters, the buttons and their effects, and the callbacks in place.

The counters come from the saved keys ("spankys", "bullets_hollow", "dogs_received", "radarcells", "missiles"), indexed by power-up number. That one table serves the button texts and the spending, and a second table gives each power-up's pack for the shop lookup. `update_powers_from_secretbox` just rereads them, and the Facebook callback does the same. Pressing a button goes through one path. The press is ignored when the power-up is not allowed or is already running, at endgame, or while a dialog is open. With none left, dogs open the Facebook pop-up if the player never logged in. Anything else opens the buy offer with time stopped. Otherwise the question opens, again with time stopped. `open_question_powerups` already exists to say whether to ask first, so I honour it instead of always asking. The offer instantiates the store on coins or gold, according to `Weapon.ismoneyorgold` for the power-up's pack.

Effects are timed with `Invoke`, as the file already does for firing, rather than coroutines. They last `DeadHunter.tiempo_para_consumibles`. Spankys slow the living people and give them the spanky material. Radar shows its window and marks people. Each effect keeps its own list, so only those it changed are restored, and destroyed ones are skipped. Hollow bullets multiply the damage multiplier inside `impacto_persona`. The dog is the awkward one. It goes after the living non-human zombie nearest its place. If there is none, nothing should be spent, so the count is only saved after `envia_perro` succeeds. A repeating check watches the dog. If its prey dies first, the dog is put away. When `targetOfthePerson` goes null, meaning it arrived, it bites, and the prey is held for `DeadHunter.action_dog_time`.

Missiles belong with weapon 5. The fire press checks the count first and opens the offer when it is empty, so no shot or bullet trail happens. `disparar` branches to spawn the blast where the ray meets something, or at full distance. It spends a missile and handles reload like a normal shot. Secret boxes hook into the non-person branch. I tell the box whether this shot emptied the weapon, so the reload waits for its window.

The bullet camera runs only when a kill happens on a person flagged `activar_cam_muerte`, and only when that spawn has a camera. Only one runs at a time. It tweens from the player toward the hit, then control returns. The zoom slider steps the field of view down to the weapon's zoom. The arrows clamp the player within its spawn's X or Z offsets, and only while `status_game` is 2. The tutorial starts on map 1, type 1, missions 1 to 8, when the number is beyond the saved "tutorial_status". It never starts in the test modes.

The scene builder has to wire the buttons, texts, prefabs, radar and Facebook pop-up, and the tutorial prefab needs registering. Tests should pin down several things. The counters must show the saved values. The question must stop time. Accepting must spend exactly one and slow people, then restore them after the duration. Empty counts must open the offer, or the Facebook pop-up for unlogged dogs. A missile must be spent per rocket shot. The dog must not be spent without a zombie. The tutorial must appear only for the early suburb missions not yet seen.